The expando-based collection no longer builds against the current ObjectFrame interfaces, and it cannot be handed to code that expects a generic list of core objects. The manager events (object created, deleted and changed, link created and deleted, text changed) are declared for it but not provided. Some references to the object-changed handler and event-args types are ambiguous, and the lookup helper starts an object id from null. The collection should compile again and accept subscribers to those events like its other events. It should also be usable as IList<ICoreObject> without any change in how it stores or reads items.

The collection stores its members as attributes on an expando. The private PrivateGetAt builds a key for an index, reads the attribute as a string and passes it to ObjectId.TryParse. It keeps listeners for its events through AddListener and RemoveListener. It also attaches HandleExternalChanges to the expando's ObjectChangedEvent, so a change made from outside to the stored count makes the collection raise its own changed-event. The detach path relies on delegate equality: a fresh delegate built over the same bound method removes the earlier one.

The build now fails in several places. The class has to satisfy ICoreObjectManagerEvents, probably because ICoreObjectCollection or ICoreObjectCollectionDelayedEvents extends it, and the six events it declares have no implementation here. The bare names ObjectChangedEventHandler and ObjectChangedEventArgs probably resolve to more than one type given the namespaces in scope. `ObjectId id = null` no longer compiles. The likely reason is that ObjectId cannot take null, perhaps because it is a value type, and that it offers ObjectId.Null as its empty value. I will check that before relying on it.

For the manager events I use explicit interface implementations whose add and remove go to AddListener and RemoveListener, keyed by the event name as a string. This follows how the other events in the class keep their listeners. I decide against throwing NotSupportedException, which is how the cache-timeout connection is handled. Callers that subscribe to every manager event on anything implementing the interface would fail only because they subscribed. The expando links objects rather than creating them, so nothing in this class raises these events. Holding the listeners costs little and keeps removal symmetric. Making them explicit keeps them off the public surface, where they would only mislead. The comment above them should say plainly that they are never raised by the collection itself.

For the ambiguity I write out Siemens.Automation.ObjectFrame.Events in full on the handler type, the event-args type and both `new` expressions in the attach and detach methods. A using alias would also work, but full names at the few places they occur are clearer to a reader. Attach and detach must name exactly the same type, or removal would stop matching the earlier delegate. The Siemens.Automation.Basics.Tracing import looks unused in this file, and I expect the build to confirm that once I drop it.

Adding IList<ICoreObject> to the class's interface list means the generic members (the indexer, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove, Count, IsReadOnly and the generic enumerator) must all be present. I still need to check which of them already exist through ICoreObjectCollection and which have to be written or forwarded to the existing index-based logic. Index handling must stay consistent with the keys made by PrivateMakeKey. A missing or unparsable attribute has to keep yielding no object. With ObjectId.Null as the start value, a failed TryParse must not be mistaken for a valid id. Callers elsewhere that now compile against the new shared interfaces also need a look.

Tests should subscribe and unsubscribe each of the six manager events through the interface and show that nothing throws. They should confirm that changing the expando's count attribute still raises the collection's changed-event exactly once, and that after detach no further event arrives. They should also exercise the collection through an IList<ICoreObject> reference: indexing, Count, Contains and enumeration should match the non-generic view, and an index with no stored attribute should come back empty.